The demo car controller reads its touch controls by bare positions in TouchDriveManager.TouchItems: item 0 for the wheel, 2 for brake, 3 and 4 for steering, and so on up to 10 for pause. Nothing in the code says which control each number means, and comments repeat the numbers. If the manager's item order ever changes, the demo silently reads the wrong control. Since the demo is what users copy from, it should fetch each control by its name through the manager's named lookup, and behave exactly as it does now.

Right now every control read in the controller is a lookup by position in TouchDriveManager.TouchItems. Index 2 drives the brake branch in manual throttle mode. Index 0 supplies CurrentFloat as the analog steer value for the three wheel templates. Indices 3 and 4 give -1 and 1 for the button templates. Indices 5 and 6 step EngineGear up and down. Index 9 reloads level 0, 7 toggles CarCamera between the bumper and follow targets, 8 spins the camera target for looking back, and 10 pauses. The comments lean on the same numbers ("item 3 winning over item 4", "Each frame item 7 is held"), so the meaning lives only in someone's memory of the manager's array layout.

The cause is the coupling to array order. The controller has no way of noticing if an item is inserted, reordered or dropped in the manager; it just reads whatever sits at that slot. For a demo that people copy into their own projects, this is the worst kind of example to set. The manager already exposes a lookup by name, GetTouchItem with the TouchItemName enum, so I can use it without touching any other file.

I could define local constants for the indices inside the controller instead, but that only moves the magic numbers and still breaks when the manager reorders items. Going through GetTouchItem ties each read to the manager's own naming, which is where the knowledge belongs. The mapping I need to apply is 0 to SteeringWheel, 2 to Brake, 3 to SteerLeft, 4 to SteerRight, 5 to ShiftUp, 6 to ShiftDown, 7 to ChangeCamera, 8 to LookBack, 9 to Restart and 10 to Pause. I still need to confirm against the manager that each enum member resolves to the item that previously sat at that index; if any name points elsewhere, behaviour changes quietly. Any index-1 read elsewhere in the file, probably throttle, should get the same treatment for consistency.

Behaviour must stay identical, including the quirks. Steer left still wins over steer right because the else-if order is unchanged. Shifting still acts on every held frame, bounded by GearRatio.Length - 1 and 0. The pause check still runs outside the null check on the manager, so a missing manager fails there just as before. I also need to check what GetTouchItem does for a name with no matching item. If it returns null, a template that lacks, say, the steering wheel would throw on CurrentFloat, whereas the old index read would have thrown or returned whatever was at that slot. The template conditions already guard the wheel read, but the camera, restart and pause reads run for every template, so those items presumably always exist. That is worth confirming.

The comments that name item numbers need rewording to name the controls instead: the steering wheel, steer left and right, the camera item, the look back item. Otherwise they become misleading once the numbers vanish from the code. The explanatory parts, such as the flip-per-frame note and the restore-on-next-frame note, stay as they are.

A test should pin down that for each control template, pressing each named control produces the same effect as pressing the item at the old index did. Brake zeroes throttle and sets brake to 1, left and right give -1 and 1, shifting respects both gear bounds, and the camera, look back, restart and pause actions fire. A small check that each TouchItemName resolves to the expected item object in the manager would catch a bad mapping directly.